The generated support controller for the digital signature dialog in the Tendering area imports many namespaces it never uses: calendar, diagram and network-diagram elements, entity framework, RACI, communication, identification, model mapping and reference data. Its sibling generated files have the same clutter, and one of them still points at an outdated receiver-models namespace. This ties the dialog to parts of the library it has no need for and stops it building cleanly. The controllers should depend only on what they use. The data-sentencevalues attributes must still carry one entry per placeholder, with an empty string wherever a value is missing.

In three places this controller fills the data-sentencevalues attribute of a span from a formatted text. One is the document information description value span in the fieldset table, another is _spnFileNameGen, and the third is an earlier span of the same kind. Each loops over formattedText.Values and adds a Data<string, string> with string.Empty as the key and the value, or string.Empty when the value has none. It then serializes the list with JsonHelper.SerializeToHtmlAttribute. The comments are explicit that positions must stay aligned with the placeholders, so that three values with an empty middle one give three pairs.

The file's using block goes well beyond what the code touches. I see no use of HtmlBuilders, EntityFramework, MetaModels.Creators, ViewElements.BiTemplate, Calendar, DiagramNetDiagram, NetworkDiagram, Tendering.Raci, Contracts.Communication, CommonBusiness Identification, MvcBase.ModelMapping or ReferenceDataEntries. The catch is Data<,>. It is probably reached through one of those namespaces, so trimming the imports would leave it unresolved. I still need to confirm which namespace actually supplies it.

I could keep one import just for Data, or fully qualify it. Either way the controller stays tied to the namespace I am trying to drop. Swapping in a Dictionary or some keyed collection is not an option: every key is string.Empty, so the entries would collide and the placeholder count would collapse. An anonymous type would keep the count but could change the JSON property names. I would rather use a purpose-named pair, SentenceValuePair<string, string>, taking the key and value in the same constructor order and reachable from a namespace the file keeps. Before I switch, I have to check that it serializes with the same property names Data did. Otherwise the client script reading data-sentencevalues will probably look up the wrong fields.

For edge cases, a value without HasValue must still produce an entry holding an empty string, never be skipped, and the key stays empty for every entry. Order follows formattedText.Values. An empty Values collection should still serialize to an empty list rather than leaving the attribute off, because the assignment sits after the loop.

Other files need the same treatment. The DigitalSignature support controller's main generated file drops its unused ModelSettings, Profile, Binders, base-library metamodel, ExtModule, StateMachine, Search, Grouping, Preview and similar imports. The other controller drops its unused imports too, and its receiver-models import moves from the Vortalreceiver namespace to Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models. The partial DigitalSignatureSupportControllerGenerated also needs a piece that declares AREA_NAME, CONTROLLER_NAME and VIEW_NAME, which points at the ReceiptDisplay folder, along with the element fields its other parts reference. Without that piece they will not compile. In this file I keep TreeModel, AutoComplete, Collections, Helpers and MvcBase.Models, and I need to confirm that nothing else here quietly relied on a namespace I am dropping.

A test should render each of the three spans from a formatted text with three values, the middle one empty. It should then assert that data-sentencevalues decodes to exactly three entries in order, all with empty keys and the middle value empty. It should also check that the property names and HTML-attribute encoding match what the Data-based list produced, so the client-side sentence rendering keeps working unchanged.